When a scroll bar's value changes, for example through code or another control sharing the same scroll info, the scroll bar element does not repaint, so the thumb stays drawn in a stale position. The element should redraw whenever its scroll info's value changes, and should stop tracking that scroll info once it is disposed or handed a different one.

Right now ScrollBarUIElement stores its ScrollBarInfo in the constructor and again in Reset, and it only calls Invalidate when Reset runs. Nothing ties the element to the info's ValueChanged event, so a value change that doesn't go through this element never causes a repaint. The fix is to subscribe to ValueChanged and invalidate in the handler. I'll put the subscription logic in Reset and have the constructor call Reset, so there's a single code path. That path can unhook from the previous scrollInfo before hooking the new one, and it also handles null. Resetting pressedPart and invalidating during construction should be harmless.

Once the element subscribes, the ScrollBarInfo holds a reference to it. If the info outlives the element, that leaks the element and keeps sending it invalidations. So I'll override OnDispose to call Reset(null), which detaches the handler. Tests should check three things. Changing Value on the info invalidates the element. After Reset with a new info, changes to the old info no longer invalidate it. After disposal, the old info holds no handler from the element.